A device connection that has an identity but no device definition cannot set itself up on its own. Today the definition has to be supplied by hand. The connection should look up its own definition in the application's device registry by that identity, and then initialise its connection-type data source, so that callers do not have to wire this themselves.

At the moment this class initialises its connection only from whatever DeviceDefinition has already been assigned. Nothing fills that property in from the application's registry, even though the object carries an Identity and has a SOLRELIOApplication available. I'm adding a protected helper that subclasses can call. It fetches the definition through SOLRELIOApplication.DeviceRegistry.Configuration.GetDeviceDefinition(Identity) and then calls Initialize(DeviceDefinition). A protected member lets subclasses decide when the lookup happens, which is safer than tying it to construction time, when Identity or the application may not be set yet.

The lookup runs only when DeviceDefinition is null, so a definition that was set explicitly is never overwritten. It also runs only when Identity, SOLRELIOApplication and DeviceRegistry are all non-null. Configuration itself is not null-checked, and I still need to confirm it can't be null. Initialize is called even if no definition was found, so I need to check that it tolerates a null argument.

Tests should cover three things: a preset definition is kept, a missing one is filled from the registry, and a missing registry does not throw. The ItemIdentifier alias in the HART code moves to SOLRELIO.Data, probably as part of the same reshuffle, so I'll check callers still compile.